The shared UI helpers fall short for the new screens, such as a payment-order page. Pages need a small status pill whose colour shows meaning (neutral, good, warning, bad, brand). Some labels must stay on one line instead of wrapping. The labelled-input helper's return values need clear, capitalised names, so calling code reads naturally, stays consistent across pages and keeps compiling. The settings/fixer screen must keep working against the same input helper.

Today `Ui.Text` always sets `TextWrapping.Wrap`, and there is no way to ask for a single-line label. I add an optional `wrap` flag that defaults to true, so every existing caller keeps wrapping and only new callers opt into `NoWrap`. For coloured status pills, a page like the order screen wants to pass a semantic tone (the awaiting-payment state as a warning, everything else neutral). So I introduce a small enum next to the `Ui` class rather than passing raw colours. Mapping each tone to brushes stays inside the pill helper, and that helper still needs a look so it handles every value.

`Field` returns a tuple named `(panel, get)`. The fixer screen calls `adminBox.read()` and `budgetBox.read()`, which don't line up with `get`. I rename the elements to `Box` and `Value`, which read well at call sites (`field.Box`, `field.Value()`). I update the fixer screen to match. I also rename the `password` parameter to `secret`. Positional callers are unaffected. Any caller passing `password:` by name would break, so I probably need to search for that, along with any remaining `.panel` or `.get` uses.

Tests should pin down three things. `Text` wraps by default and is `NoWrap` when `wrap` is false. `Field` with `secret` set puts a `PasswordBox` under the label. `Value()` on the plain variant returns the trimmed text box contents.